On a saved purchase receipt, editing the same line twice before saving moves stock only by the last edit, and changing a saved line's gift does not move stock at all. Each edit, and each gift change, should count toward stock since the last save.

When a saved row is edited, the code marks cell 13 as edited and then overwrites cell 14 with MeghdarEslahShode. That value is the signed quantity change worked out by btnSaveRow_Click for this one edit. Two edits before saving therefore keep only the second change. Cell 8 holds the gift (TedadEshan). Its change never reaches cell 14, so a gift edit leaves stock where it was.

I will make cell 14 a running total. It becomes the old value, plus MeghdarEslahShode, plus the new gift less the gift in cell 8. Then I write the new gift into cell 8, so the next edit measures from it. I prefer this to recomputing the change from the stored row. The save path and the hidden-row pass already read cell 14, and only its meaning widens to quantity plus gift. For that reason the comments on SabtEditItemResid and on the deletion pass need the same wording. Convert.ToDouble turns an empty cell into 0. I still need to check that cell 14 is cleared after a save.

A test should start from a saved line of 5 with 1 gift. It should edit the quantity twice, then the gift, and check the stock movement passed to SabtEditItemResid.